Setting ForTargetType on a processing reason kind collection from one target type straight to another, say from orders to accounts, leaves the collection filtered by the first type. Callers have to clear it to null in between, which is easy to miss. A direct switch should list the new type's kinds.

In the setter, when _ForTargetType already has a value, the TargetType Equal constraint is removed from ViewFilter and DynamicSql only if the new value is null. The add branch runs only in the else, when there was no previous value. So going from ORDER to ACCOUNT neither removes nor adds anything, and the old ORDER constraint stays. The comment even documents this as the expected behaviour. I'd rather make the setter do what callers assume than keep asking them to reset to null first.

The fix is to compare value with _ForTargetType. If they differ and an old value exists, remove the old constraint. Then, as a separate step and not inside an else, add the new one when it differs and has a value. Setting the same value again does nothing, so constraints don't pile up. Null to a value and a value to null still behave as before. The comment needs rewriting too. A test should set ORDER, then ACCOUNT, and check that the count matches the account kinds, which the test fixture gives as 11.